Picking a curve display node that is an arc registers hits anywhere on the full circle, including the missing portion the arc does not cover, so clicks on empty space select the arc. Picking should hit only the drawn part of the curve. Also, picking a node whose curve geometry is not set should not fail.

In the circular-arc branch of the pick code, for each ray parameter I evaluate the point on the local ray and test whether the absolute difference between its distance to `curve.center` and `curve.radius` is under `context.LocalRay.radius`. That test measures distance to the whole circle, so an arc is hit across its missing sweep too, and the existing comment even says so. Rather than adding an angle-range check against the arc's start and end, I can ask the curve itself with `closestPointTo(pt, Tol.defaultTol)` and compare that point's distance to `pt` against the ray radius. That respects the arc's endpoints with no angle or orientation handling of my own, and for a full circle it should behave the same as before.

Separately, `OnPick` switches on `this.CurveGeometry.EntityType` without checking for null, so a node with no geometry would throw. I'll return early when `CurveGeometry` is null. Tests should pin down three cases: a ray through the gap of an arc misses, a ray on the covered part hits, and picking with null geometry yields no item and no exception.